The protocol classes share a poorly named base field for the communication manager, and the CANopen and Modbus serial protocols each keep a redundant private copy of it. The disconnect retry method is also misspelled "GetDisonnectRetryNumber". Names should be consistent and readable, with one manager reference per protocol.

The base Protocol class stores the manager in a protected readonly field called simply "c", set in its constructor and used for FilesManager paths, the connect and disconnect callbacks, and servicesProvider. The CANopen protocol, and the Modbus serial one, also declare their own private communicationManager and assign it again after calling the base constructor. That duplicates state, and it would hide the base field as soon as I give that field a sensible name. So I rename the base field to communicationManager and drop the private copies rather than keep two references. The CANopen constructor still takes the parameter and passes it to the base. Its call to ReadDefaultTransferConfig then goes through the base field, which the base constructor has already set before it runs.

I also correct the abstract GetDisonnectRetryNumber to GetDisconnectRetryNumber. Every override has to change with it, including CANopen, Modbus serial and Modbus TCP, as must the call in the base disconnect path. Any remaining uses of "c" in derived classes, such as the Modbus TCP XML readers and its convertor, need the new name too, and I should search the project for other protocols that do the same. Behaviour is unchanged, so a build, plus a connect/disconnect test that confirms the retry count still comes from defaultDisconnectRetryNumber, is enough.